The class level-up screen no longer compiles against the current shared client libraries. The packet answer handlers for develop and determine-level still compare against an old error-code enum. The auto-select callback handed to the auto class select page uses a collection type that the page's develop data no longer accepts. The effect render-queue call on the target level widget also no longer resolves, and the NPC storage and class data names are now ambiguous. The screen should build again and behave as before on successful and failed answers, so that level-up keeps working.

The level-up page feeds characters or EXP books into a target class. Right now it relies on several names that the shared libraries have moved away from. Both answer handlers, DevelopNpcAnsPacketHandler and NpcDetermineLevelAnsPacketHandler, check `ErrorCode != ErrorCode.ERR_NONE`. When the check fails, they call `RemoveCondAccumulateIncrement(AccumulateType.DEVELOP_NPC)` and return. The sibling pages are being moved onto a single `ContentsErrorCode.SUCCESS` value. These are the break-limit, undo-break-limit, class-clear and stat-info pages. This page has to follow, or it will not compile against the packet types. I compare against `ContentsErrorCode.SUCCESS` and leave the early-return branch as it is. A failed answer still rolls back the accumulate increment and does nothing else.

The auto-select flow builds `PageClassSelectAuto.PageData_Develop` with an `Action<List<M2Int64, UISlot.UISlotType>>` bound to SetAutoLevelList. A two-parameter List is not a standard generic type, and PageClassClear is switching its matching callback to a list of KeyValuePair. So I change both the Action's type argument and the SetAutoLevelList parameter to `List<KeyValuePair<M2Int64, UISlot.UISlotType>>`. Inside the method, the local `selectClassList` taken from the inventory scroll view's `SelectClassList` still uses the two-argument List form. I am not touching that here. The scroll view property probably needs a matching change, and I still need to check how it is declared. Whatever type it ends up with, the deselect loop that walks from the end must keep its order. That order is what keeps removal by index valid.

The effect attach in two places calls `SetAutoRenderQueuePanelForward` as if it were a member of UIWidget. One place is the level-up cutscene skip path, the other the level animation path. That member call no longer resolves. I switch to the static helper `UIAutoRenderQueue.SetAutoRenderQueuePanelForward`, passing the widget first, then the fx GameObject and `true`. The arguments and their order stay the same, so the effect should still be drawn in front of the panel. I prefer this to adding an extension method back onto UIWidget. The helper keeps the render-queue logic in one class, which other pages can call the same way.

For the namespaces, I add `using M2;` so M2Int64 and the shared types resolve. I also add aliases that bind NpcStorageData and NpcClassData to the M2Client versions. I think more than one namespace now defines these names, and without the aliases every reference in the file would be ambiguous. Aliasing at the top keeps the rest of the file unchanged, which is better than qualifying each use. It also matches what the class-clear and break-limit pages do.

Other places need a look too. PageClassSelectAuto.PageData_Develop's constructor has to accept the new callback type. `SelectClassList` on the class develop inventory scroll view is probably in the same state. I have not checked whether any packet-id switches in this file still use old enum names, so I need to confirm that when it builds.

For testing, I want to pin down several cases. A develop answer with a non-success code must roll back DEVELOP_NPC accumulation and must not apply a level change. The determine-level answer needs the same check. The auto-select page must still return its picks, and the current selection must be cleared from the end before the new one is applied. The level-up effect must still appear in front of the level widget, both on skip and during the animation.